When the quit confirmation dialog is open in the main menu, every menu button is locked except SoloGame. SoloGame can still be tapped behind the dialog, and that can start a solo game while the player is deciding whether to quit. SoloGame should be locked along with the others while the dialog is up, and it should become usable again when the player cancels.

Pressing Quit in Menu_Buttons sets CanPlayCamB, CanBattleB, CanSurvivalB, CanDostijeniaB, CanOptionsB and CanAdventureB to false. It leaves CanSoloGameB alone, and a comment there says SoloGame stays tappable while the quit dialog is up. Menu_Quit.CancelQuit re-dims Quit to 0.2 and turns the same set of flags back on, and its summary says SoloGame is not touched because it was never locked. The two sides match each other, but the lock has a hole. I want SoloGame treated exactly like its siblings, so I'll clear CanSoloGameB in the Quit lock and set it back to true in CancelQuit.

These two places have to change together. If I only lock SoloGame, cancelling would leave it stuck disabled. I'll also drop the two comments that describe the old exception. Any other path that closes the dialog or resets the menu probably needs a look too, so SoloGame isn't left locked there. A test should open the quit dialog and check that SoloGame can't be activated, then cancel and check that it works again.